The app's value converters no longer compile against the current licence state enum: they still refer to the old names for the grace and "no licence" states. The colour and activation-visibility mappings should keep their meaning under the current names. XAML also needs a converter that shows an element when a boolean is false and collapses it when true, for content shown only while a flag is off.

Today the licence-state-to-colour converter maps Active to green, Inactive to blue, Grace to orange, and NotFound, Invalid, Expired and UserCancelled to red, with gray as the fallback. The activation-visibility converter shows the activation UI for Unknown, NotFound, Invalid and Expired and collapses it for every other state. The view models now use LicenseState.GracePeriod and LicenseState.Active, so the enum has probably been renamed to GracePeriod and Unlicensed, and these switch expressions fail to build. I could put the old names back on the enum as aliases. I would rather follow the new names directly: duplicate enum values make switch arms ambiguous and keep the stale vocabulary alive. The mappings themselves stay as they are. Only the member names change, so grace stays orange and an unlicensed install still shows activation.

For the new inverse converter, I return Collapsed only when the value is exactly true. Null or any non-bool value falls through to Visible, which matches the non-enum fallback of the activation converter. ConvertBack throws NotSupportedException, like the other converters here. SettingsViewModel and LicenseViewModel already use the new names; I should grep for any remaining Grace, NotFound or Valid references. Tests should pin each state's brush colour and visibility, and the inverse converter's result for true, false and null.